The dynamics control code in AM.Gui.Controls maps between the compressor's enabled state and the bypass button using "condition ? false : true". That form is clunky and noisy to read. The mapping should be written in a plain, readable way with exactly the same behaviour, as part of a wider readability cleanup across the GUI controls.

The file has three places that relate cb.CompressorEnabled to dynamicsControl.bypassButton.Activated. One sets the button from the compressor block when loading. The other two write the compressor state back from the button, once in the save path and once before calling compressorGraph.UpdateGraph. Each uses a ternary that returns false when the condition is true and true otherwise, which is just logical negation written the long way. The code is correct, only harder to scan than it needs to be.

Replacing each ternary with the not operator keeps the meaning exactly: an active bypass still means the compressor is disabled, and the reverse. Both operands are already bool, so there are no nulls or conversions to think about. I will leave the blockUpdateFlag and ignoreGraphEvents handling around these assignments alone. The same cleanup is going into sibling controls, which drop redundant double casts and temporary return variables. A test should confirm that toggling the bypass button round-trips the compressor's enabled flag in both directions.